The switch scripts declare loop counters with `int j = default(int);` and a bare `for (j = 0; ...)`. This is awkward to read and leaves the counter in scope after the loop. We want ordinary, idiomatic C# loops. Behaviour must stay exactly the same.

In SwitchSoundEffects, both OnTriggerEnter and the deactivation path declare `int j = default(int);` ahead of the loop, the latter inside its `if (alsodeactivate)` block. They then run `for (j = 0; j < audioEffects.Length; j++)`, playing or stopping each non-null AudioSource. The separate declaration is unclear and widens the variable's scope for no purpose, because nothing reads j after the loop. I am moving the declaration into the for header as `for (int j = 0; ...)`. That is the direct form the loop already suggests, and I am not switching to foreach, because that would change the loop shape and break consistency with the indexed bodies.

Semantics do not change. default(int) is 0, and j is reset to 0 at loop start anyway, so bounds and null checks stay as they are. The same pattern exists in SwitchParticles and Switch, including `childNumber = default(int)`, which becomes a literal 0. Those get the same treatment so the scripts stay uniform. No new test is needed beyond checking that every effect still plays on enter and stops only when alsodeactivate is set.